Localization keys in the element listing lines are referenced through a separate `Localization` holder type, and other view models use yet another holder (`LocalKeys`). These keys can drift from the actual resource entries. I want every key reference to point at the real string resources, so the compiler catches a renamed or missing entry. The displayed text must not change.

The rectangular bar listing line takes its `ElementType` from `LocalizationProvider.Get(nameof(Localization.Bar))`. Its single `Dimensions` entry is built the same way, with `nameof(Localization.Length)`. The `nameof` only yields the bare identifier, so the runtime key is the string "Bar" or "Length". The holder type is there only to check at compile time that the name exists. Because `Localization` is probably a separate list of names, it says nothing about whether the resource file has that entry. Pointing `nameof` at `Resources.Strings` ties each key to the generated resource class. The lookup string stays the same, so `LocalizationProvider.Get` should behave exactly as before.

The hoop and cross-tie listing lines follow the same pattern, and so does the `LocalKeys.Steel` use in the cage editor, so they need the same treatment. Some files alias `Resources` to something else, which would hide the `Resources` namespace. Those aliases need new names that don't clash. Any key referenced through `nameof` that is missing from `Resources.Strings` now fails the build, which is intended. A test should check that `ElementType` and the `Dimensions` text for each listing line still come out the same as before.